Fields of type UIDocument are not wired correctly by the automatic component wiring. They should resolve to a component on a GameObject named after the field, the same way UGUI, TextMeshPro and RectTransform fields do. This matters because scenes can hold several UI documents, and each field needs its own one.

For Component-typed fields, the wiring first decides whether the type is resolved "by name". At present only types in the UnityEngine.UI or TMPro namespaces, plus RectTransform, count. Every other type goes through Object.FindObjectsOfType<Component>(true) and takes the first instance of that type. UIDocument lives in UnityEngine.UIElements, so it falls into that global search. With more than one document in the scene, every UIDocument field gets the same instance. Only when nothing is found does it fall back to Named(c, f.Name, t) plus GetComponent.

I plan to add UIDocument to the byName condition as an exact type check. Adding the whole UnityEngine.UIElements namespace would be broader than needed. Once it is by name, the global search is skipped and Named creates or finds the object and adds the component. That object probably also needs a PanelSettings assigned, which still needs a look. A test should wire two UIDocument fields with different names and check that each lands on its own named GameObject.